The playlist editor's Undo and Redo handlers are near-identical copies that differ only in which history stack they read from and which they push to. Any fix to one has to be repeated in the other. Make them share a single path so they stay in step, with no change in behaviour.

Today btnUndo_Click and btnRedo_Click each check whether their source stack has entries. If it does, the handler pushes GetCurrentState() onto the opposite stack, pops the source into UpdatePlaylist, then calls UpdatePlaylist() and ItemsCnt(). The only difference between the two is the direction between undoStack and redoStack. I'll pull the body into one private helper that takes the source and destination Stack<string[]>, and make both click handlers one-line expression bodies that pass the stacks in opposite order. Passing the stacks as parameters is simpler than a bool flag that branches inside, and it keeps the symmetry visible at the call site. A short comment will explain the argument order.

Edge cases are unchanged: an empty source stack still does nothing. The current state is still captured before the pop, so the list being left stays recoverable in the other direction. The same two refresh calls still run afterwards. A test should check that undo then redo round-trips the playlist contents. It should also check that clicking with an empty stack changes neither stack nor the list.